In the OneShot multiplayer mode, bullets are supposed to kill in one hit. Right now only the first shot from a bullet does that: when a bullet is reused from the pool and restarted, it goes back to normal damage. Every shot in OneShot matches should deal the one-shot damage.

In Start, when colorInfo has three parts, the bullet looks up the MultiplayerMode and, if the mode is OneShot, sets damages to 1000. StartActivity(int fDamages) then sets damages = fDamages unconditionally. The comment even says StartActivity(int) overwrites the value. It may happen before Start (the existing comment says damage is set even before Start), or on every later reuse. Either way, a pooled bullet only keeps the 1000 if nothing calls the int overload after Start. That is the bug.

I'm making StartActivity respect the mode: if _multiplayerMode is non-null and its Mode is OneShot, use 1000, otherwise fDamages. The cached _multiplayerMode is only assigned in Start, inside the three-part colorInfo branch. So a call to StartActivity before Start still takes fDamages for that first call, but Start then sets 1000. In single player _multiplayerMode stays null and the passed damage is used as before. I'll update the comment in Start to match.

A test should fire repeatedly in a OneShot match and check that every hit deals 1000, while normal modes keep the damage passed in.